When a player finishes the last day of a chapter, the chapter-complete flow does not fire reliably. Also, checking whether the next chapter is available only succeeds when it is the final chapter. Players should move into any following chapter that exists once the current chapter ends.

In the day-completion path, IsDayCompleted() is checked, then the current day is incremented, and only after that does the code call IsChapterCompleted(). IsChapterCompleted probably reads the current day from PlayerStatus. If so, it runs against the already-advanced day and can miss the boundary, and then UpdateChapterIfPossible and OnCompleteChapter never run. I'll capture the chapter-completed result before advancing the day and branch on that saved value. Moving the increment after the chapter block would reorder side effects around UpdateChapterIfPossible, so I'd rather not do that.

IsNextChapterDownloaded compares nextChapterCandidate with storyConfig.chapters.Count - 1 using equality. That means it is true only when the next chapter is the last one. The proper check is whether the candidate index is below chapters.Count. UpdateChapterIfPossible probably relies on this, so it still needs a look. Tests should cover finishing a chapter's final day so the event fires, a middle chapter so the next one is reported available, and the last chapter so it returns false.